The generated rail binding classes carry comments stating which resolved native method handles have no managed wrapper or are never used. In IRailStreamFile, the static initializer says AsyncRead and AsyncWrite have no wrapper. Such claims drift as wrappers are added, and they mislead anyone reading the bindings. The comments should describe only what stays true.

In IRailStreamFile's static setup, the class pointer is resolved through IL2CPP.GetIl2CppClass. Then each NativeMethodInfoPtr field, including GetFilename, AsyncRead, AsyncWrite and GetSize, is filled from IL2CPP.GetIl2CppMethodByToken with a fixed token. Just above the AsyncRead and AsyncWrite lookups, a comment says they are resolved but have no managed wrapper in this class. Whether that holds depends on the wrapper methods elsewhere in the file, and it may already be wrong or become wrong at any time. The same kind of claim appears in the expansion-pack, space-work and user-space-helper bindings, and they are being corrected together so they stay consistent.

I am deleting the comment, not rewriting it into a current list of wrapped methods. An inventory like that goes stale every time someone adds or removes a wrapper, which is how this one can go wrong. The lookups themselves, with their tokens and field names, stay exactly as they are, so runtime behaviour does not change. I still need to check the rest of this class for similar remarks about unused handles. No test can pin down a comment. At most, a build confirms that nothing else changed.